If the lever is pulled while the lift is already travelling, the lift starts another trip. It restarts its particles and sends the car back the other way. A press during a trip should do nothing. The lift should finish the trip it is on and then stay put until someone presses the lever again.

Right now StartLift has no guard. The lever's "LiftButton" animation event calls it no matter what state the lift is in. It plays Particles and then branches on nowFloorNum, so a second press mid-trip probably launches another journey on top of the running one. The lift already has a cheap way to tell whether it is standing: ButEmpty is active only when the lift is idle. So I'll return early from StartLift when ButEmpty is not active. I prefer this to adding a separate "moving" flag, which would duplicate state the buttons already carry and could drift out of sync with them.

The test in TalkTests should pin this down. During the downward trip it pulls the lever at about 1 second in. It then checks that the lift still arrives at floor 0 with doorBottom and ButEmpty showing. After another 1.5 seconds it checks the lift is still on floor 0 and doorUp is not showing, which proves the ignored press did not queue a return trip. After that, a normal lever press should still send the lift up as before, so I'll reuse the lever object for that existing step.